The burst analyzer parameter view models, network and regular, plus the spike analyzer display view model, keep state that nothing reads: a list of shown parameters and a spike-versus-bin flag. This dead state misleads readers about what drives the displays. Clear it out without changing how the displays behave.

In NetworkBurstAnalyzerParameterDisplayViewModel, ShownParameters starts as an empty list in the constructor. SetDisplaySettings then overwrites it with the incoming parameters, but the view model never uses it to build traces or layout. The sibling BurstAnalyzerParameterDisplayViewModel has the same pattern. SpikeAnalyzerDisplayViewModel stores Parameters and IsSpikeDisplay the same way, and its base channel list comes from AllParameters rather than from the passed list. I'm dropping these properties and their assignments instead of wiring them into rendering, because behavior shouldn't change.

I'll keep SetDisplaySettings' parameters argument and the constructor signatures so callers still compile. That leaves those inputs unused, which may deserve a later cleanup. Before deleting anything I need to search the solution, including XAML bindings, for ShownParameters, Parameters and IsSpikeDisplay on these types, since a silent binding break wouldn't fail the build. A test should check that the displays still show the same channels and traces after SetDisplaySettings.